For a module that exists only in the registry and is unknown to the family config, asking the settings manager whether a file name format is enabled, or asking for its format string, throws instead of answering. Such modules should report no file name format (disabled, empty string) until the user sets one, like other lookups already tolerate unknown modules.

Today getFilenameFormatString and isFilenameFormatEnabled first look for a stored value. When there is none, they fall back by indexing CFamilyConfig.families with the family part of the key, the text before the first backslash. They then index that family's modules with the full key. For a module like "Other\Stored" that the family config does not know, either indexer throws a missing-key exception. The module has a registry entry, and other calls such as the user level password accessors already work on it, so the exception is the bug.

I replace the chained indexing with two TryGetValue lookups, on the family and then on the module, and return "" and false when either is missing. These values match what an absent value means to a caller. I keep this fallback inside each getter rather than adding a shared helper, because two small call sites don't justify one yet. The stored-value path stays first and does not change, so a format the user sets later still wins. The test should assert that an unknown module reports disabled and an empty string for some version before any setter runs, next to the existing password checks.